When the current keyboard is removed while the scanning plugin runs, pressing the switch crashes instead of doing nothing. Once another keyboard becomes current, pressing before the first scan step also fails. Both presses should be accepted quietly, enter nothing, and let scanning resume on the new keyboard.

Today LoadZones walks _ctx.CurrentKeyboard.Zones with no check, and GotoZone does the same when testing Contains. Once the keyboard is removed, CurrentKeyboard is null, so both throw. The switch handler, while in zone mode (_bZone), indexes _zones[_index]. The old comment admits this only holds after ApplyChanges has wrapped _index. With an empty _zones, or before the first step on a freshly current keyboard, the index is out of range. I want guards, not a reordering of when ApplyChanges runs. LoadZones leaves _zones empty when there is no keyboard, GotoZone refuses a null keyboard, and the switch returns false when _index falls outside 0 up to _zones.Count. That way nothing is lit and nothing is entered, and I keep the scan-state lifecycle as it is.

The test should start scanning and wait until "a b" is emitted. Then it removes "Scan" and asserts it is null, pumps, and checks that PressKey still returns true. Next it adds an "Other" keyboard with a single "x" key and makes it current. It presses again at once, before any step, which is the second edge case. Finally it waits until "x" is emitted, proving scanning recovers.